The updater does not stop when something goes wrong. If the local config cannot be read, it shows an error and asks to exit, but then keeps going with empty settings. If the server's config cannot be fetched, it may read an old copy left in the download folder from an earlier run and act on stale version data. If a file fails to download during an update, it carries on as if the update succeeded. A failed step should halt that path cleanly: no stale data, the update buttons usable again, the local config untouched and the downloader not launched.

Right now `getLocalServerUrlAndVersion` returns nothing. When reading the local config throws, it shows the exception, calls `Application.Exit()` and returns normally. The caller then builds `strServerFile` from whatever `Local_ServerUrl` holds and goes on. `Application.Exit()` only posts the shutdown, so the method has to tell its caller to stop. I'm changing it to return a bool, false from the catch and true at the end, and the caller returns when it gets false.

`DownloadFile` is the bigger problem. It catches every exception, shows `e.Message` and returns as if it worked. `getWebCfgData` then uses `File.Exists(strDLFile)` as its test of success. That test passes whenever an earlier run left `YouTube_Update.cfg` in the download folder, so an unreachable server can still produce an "update available" decision from old data. I could delete the target file before downloading, but that keeps the success signal indirect. Having `DownloadFile` return a bool states it directly. `getWebCfgData` will read the file only when the download succeeded and the file exists. I'm keeping the message box in `DownloadFile` so the user still sees why it failed.

On failure the open `FileStream` and the `HttpWebResponse` are currently never closed. A half-written file stays locked, and the connection stays open. I'll declare `res` and `sw` outside the try and close them in the catch if they were created. I'm not converting the whole method to `using` blocks; the success path already finishes its own work and I don't want to change it. There is also a quieter edge case: `ContentLength` can be -1 when the server sends no length. Setting `prog.Maximum` to a negative value would throw, and the percentage would make no sense. So I'll touch the progress bar and `lbl_persent` only when `totalLength >= 0`; the file still downloads either way.

In the update handler, each `DownloadFile` call for the listed files currently falls through to `MySleep` and whatever comes after, which probably includes replacing the local config and starting the downloader. If any download returns false, I'll re-enable `btnUpdate` and `btnSkip` (the handler probably disabled them before starting) and return. That leaves the local config at its old version and the form open, so the user can retry or skip.

Tests need a way to dismiss the message boxes, since these paths now show one and must not block. One test should put a newer cfg in the DownLoad folder, leave the server without one, and check that the program still closes and starts the downloader instead of offering an update. Another should serve a cfg naming a file that doesn't exist, click update, and check four things: the local cfg still holds the old version, the form is not disposed, `btnUpdate` is enabled again, and no downloader log exists.